The weapon offer popup on the map is meant to display a 3D preview of the offered weapon, but nothing assigns a camera to its 3D view. Players should see the weapon model rendered in the offer, just as the weapon manager preview shows it.

Right now `CommendWeapon` builds the whole offer. It creates the `Weapon3D` `WeaponUI3DController` under the popup and fills its `BoxColliders` from the weapon configuration, one box per weapon. It never sets the controller's `camera`, so that field stays unset. The controller probably relies on that camera to draw the model and to hit-test its box colliders. Without it, the preview most likely shows nothing, or fails when the controller first touches the camera. The header comment should also say that the offer now includes that camera.

I want to use the existing `Build.MainCamera(t)` helper and parent the camera to the same transform as the rest of the offer, rather than build a `Camera` component by hand here. That keeps the setup in one place. I still need to check that the helper suits a popup, for example its tagging and depth.

Elsewhere, `show` starts listing enabled renderers as meshes, and gun models gain a fire clip whose `DShell` event shows the muzzle flash. A test for this popup should open the offer and check two things: that the controller has a camera, and that `show Weapon3D` lists the weapon's mesh.